Several setup methods in the client configuration code name their local variables confusingly. In initPorts, initTapi and initFixPhone, the local that holds the manager singleton has exactly the same name as its type, so a line like ModemMng.getPort reads as if it were a static call. In the two printer-settings routines, the locals strP and strX say nothing about what they hold. The same kind of naming slip turns up in the device-refresh code. I want these locals to have clear names that follow our lower-camel convention. Behaviour must stay exactly as it is.

In initPorts, initTapi and initFixPhone, each method copies the manager's DEFAULT instance into a local whose name matches its type: ModemMng, CallDevMng and FixPhoneMng. C# accepts this. The compiler resolves the identifier to the local where that fits, and the later calls getPort, getDevice and setting CurrCallingLoc go to that local. For a reader, though, ModemMng.getPort(strName) looks exactly like a static member access. Someone skimming the loop over l_strPorts could think getPort is static, or that DEFAULT is being bypassed. The print-configuration code has a smaller version of the same problem. In both the primary and the secondary printer switch, the PRTTYPE_CHAR branch reads the port setting into strP and the PRTTYPE_GRAPH branch reads the printer name into strX. Nothing about those names ties them to what they hold.

The fix is to rename. I'll use modemMng, callDevMng and fixPhoneMng for the manager locals, and strPort and strPrinter for the printer strings. Lowercasing the first letter matches the convention the rest of these methods already follow for locals, such as configsPorts, lst_Ports and callloc.

I considered dropping the locals and calling ModemMng.DEFAULT.getPort(...) directly. I'd rather keep a local: it reads the singleton once per method and keeps each line short, and it means touching only the declaration and its uses. A bigger naming overhaul, for example of l_strPorts or lst_Modems, would widen the change for little gain, so I'm leaving those names alone.

There are a few points to check for equivalence. After the rename, any remaining reference to the type name inside these methods becomes a genuine static access rather than the local. I need to make sure every use that should go through the instance is updated. That means getPort in the port loop, getDevice in the modem loop, getPort in the fix-phone loop, and the CurrCallingLoc assignment guarded by callloc.Length > 0. If one of those were missed, the code would silently switch to a static member if one exists, or fail to compile if none does. In the printer switches, C# gives all case sections one shared scope for declarations. The new names must not collide with other locals declared across those sections or elsewhere in the method. fontname is already declared in the graph branch, and strPort and strPrinter are distinct from it, but I'll check that nothing else in those methods already uses either name. The Length == 0 checks that return string.Empty keep their logic and only refer to the new names.

Outside this file, the device-refresh routine in the port-listing code has a local called modeMng holding ModemMng.DEFAULT, which is a misspelling. I'll rename it to modemMng so the same concept has the same name in both places. Other files may still have type-named locals, and those need a look too.

No behaviour changes here, so a test has little to pin down beyond what the build already checks. Still, I'd confirm that the project compiles without new warnings. I'd also confirm that initPorts, initTapi and initFixPhone still return false when a configured name can't be resolved, and true when all names resolve. For the printer routines, a blank port or printer-name setting should still yield string.Empty for both the character and the graphic printer types.